The search state that restoreClashEntity uses in SceneBuilder has meaningless names. There is a nested class called wc, and its per-leaf callback is called fcq. The other code comments already describe what they do: they hold the search for a stored clash object in the BVH and check each overlapping leaf. The names should be changed to descriptive ones so that the clash-restore path can be read and maintained without decoding them. Behaviour must stay exactly the same.

The nested class wc carries everything restoreClashEntity needs to find a stored clash object again. That is the InstanceCadPartRegular, the QuantizedBvh, the stored min, max and epsilon, the mesh hash, the best match so far (objIndx and objIndxDelta), and the per-side tree states. Its method fcq is passed as a QuantizedBvh.NodeCallback to reportAabbOverlappingNodex with the stored center. For each leaf it first skips nodes whose state bit is not set. It then unpacks the object index from subPart and triangleIndex and keeps the closest box that matches on hash and within epsilon. The code itself is fine, but the two names say nothing. The doc comment on the class and the inline comment next to the call site both have to explain what "fcq" means.

I am renaming the class to RestoreClashSearch and the method to CheckLeaf. I'll also update the doc comment, the local declaration in restoreClashEntity, the delegate construction, and the comment about "epsilon drive the matching inside …" so they use the new names. The class is private and sealed, and fcq was only reached through that delegate, so no outside caller should depend on either name. I would still search the project for other references before finishing. The rest of this cleanup applies the same approach elsewhere: local functions like md and mx in the exporter get names such as LineMeshData and CloseMesh.

The signature must not change, because it has to keep matching QuantizedBvh.NodeCallback. The fields and the matching logic stay untouched. No new test is needed for a pure rename. The existing clash-restore behaviour, where the same object is found for the same stored box and hash, is what has to keep passing, and a successful build confirms that all references were updated.